The manor's monthly event logic is hard to read. The probability expressions for courts, serf and knight arrivals, knights selling equipment, and starvation are cluttered with float casts that add nothing, and the starvation routine uses cryptic locals such as `slr` and `clr`. I want this code tidied so the formulas read close to plain arithmetic and every variable says what it holds. Game behaviour must not change: each chance passed to the random event generator has to stay exactly the same, and reputation and mood losses from starvation must be unchanged.

At present the monthly processing computes event chances with expressions like `0.1f * (float)serfCount / (float)this.TotalLands` or `((float)maxKnights - (float)knightCount - 1.0f) * ((float)owner.SecularReputation + 100.0f) * .005f / (float)maxKnights`. Nearly all of these casts are redundant. C# evaluates left to right, and once one operand in a chain of multiplications and divisions is a float literal, every later integer operand is promoted anyway. `Starve` names its accumulators `slr` and `clr` and needs a comment to explain them. None of this is a bug, but it makes the balancing formulas tiring to check.

The point to watch when removing a cast is where integer arithmetic would happen before a float enters the expression. In the serf-arrival chance, `FreeLands / TotalLands` has no float literal at all, so dropping both casts would give integer division and nearly always 0. There I keep the cast on `FreeLands` and drop only the one on the divisor. In the knight formula, `maxKnights - knightCount` becomes an integer subtraction before `- 1.0f` promotes it. For realistic counts that gives the same value as subtracting floats. `owner.SecularReputation + 100.0f` is promoted by its literal, and the division by `maxKnights` keeps a float numerator. The court, equipment-selling and starvation chances each start with or contain a float literal before the division, so they stay floating-point. I avoid the opposite approach of adding more explicit casts "for safety", because that is exactly the noise I am trying to remove.

For naming, `slr` and `clr` become `secularLoss` and `clericalLoss`. They feed `DecreaseSecularReputation` and `DecreaseClericalReputation` as before, with the same base of 5 and the same increments of 5 and 8 per starved serf. The surrounding logic stays as it is: the `Math.Min` caps, the `maxKnights > 0` guard, the messages and `DecreaseMood`. Whatever currently happens when `TotalLands` is zero also stays the same, since the divisions remain float divisions. The same kind of rename of terse locals is going on in other parts of the project, so these names should fit that style.

A test should pin the numeric argument handed to `GenerateEvent` and `GenerateEvents` for fixed inputs. Useful cases are a few serf, land and knight counts and reputations, including a manor where `FreeLands` is smaller than `TotalLands`, which is what would expose integer truncation. With a seeded or stubbed generator, the starvation path should still produce the same reputation losses for zero and for several starved serfs.